The XML doc comments on the slice's world-layer accessors (Plan, Village, Ruin, Den, Pond, Outcrops) and on several digest helpers carry parenthetical "crate N" tags, such as "(crate 11)". Those tags don't explain anything to a reader of the API. The comments should describe each member without those references, and their meaning should stay otherwise unchanged.

In GeneratedSlice, each layer property forwards to Generator: Plan, Village, Ruin, Den, Pond, and Outcrops. Each one has a doc comment that describes what it returns and, apart from Plan, when it is null or empty, and then adds a tag such as "(crate 8)" or "(crate 13a)". The same kind of tag sits on the GenerationDigest.Of overloads for RiverTile, PoolField, RuinLayout, DenLayout, PondLayout, and the outcrop list. The numbers tie the comments to some outside ordering. A reader of the API doesn't need that, and it will go stale, so I'll drop just the parentheticals.

I'm deliberately not rewording the rest. The null and empty contracts ("null when the world has none", "empty when the world has none") and the round-trip notes on the digests stay word for word. Where a tag sat right before an em-dash continuation or a line break, I'll check that the sentence still reads cleanly. No code or behavior changes, so no test needs to pin anything. A quick grep for the word "crate" elsewhere in comments is probably worth doing so no stray tags are left.